The test helpers carry a generic form-posting helper that takes a target URL, a form URL and a caller-supplied field dictionary, but login is the only flow that needs it. I want login posting to be self-contained and the extra indirection gone, so the helpers stay small and easy to read.

Right now `Login` hands off to `PostForm`, passing "/Account/Login" plus the query as the post target and "/Account/Login" as the page to scrape. `PostForm` fetches that page, pulls the antiforgery token out with `Token`, writes it into the dictionary it was given (so it changes the caller's dictionary), and posts the form-encoded result. That generality pays off only with more than one caller. As far as I can tell, `Login` is the only one. I still need to search the test project to confirm nothing else calls `PostForm`, because dropping it would break any caller left over.

So I fold the logic into `Login` and delete `PostForm`. `Login` builds the dictionary inline with the password and a token taken from GET "/Account/Login", then posts it to "/Account/Login" plus the query. The behaviour that matters stays the same: the token always comes from the bare login page, even when a query such as a return URL is appended to the post target. The login tests that already exist should pass unchanged, including the ones that pass a query.